On a symbol page, the sidebar builds one section per edit group, and each section is titled with the part it changes. The title icons for 3D line, subject only and chroma key should sit in the title row of the first titled component section. When no section is titled, the icons should come out of the sidebar rather than stay attached to a stale row.

The sidebar builds component sections keyed by edit group, and I need a single list of those keys so the code can tell component sections apart from the others. I derive it from the EditGroup values (Node, Appearance, Text, Number, Image, Line, Fill, Other) by calling ToString on each. That keeps the keys tied to the enum rather than to hand-typed strings. The three title icons (_line3dIcon, _subjectOnlyIcon, _chromaIcon) have to follow whichever section is currently titled first, which I read through _titledFirst and its TitleSlot. That target can change as sections are rebuilt or become untitled.

Placement must be idempotent. For each icon that exists, I detach it from any Panel parent that is not the target slot. If a slot exists and the icon now has no parent, I give it a left margin of TitleIconGap and add it to the slot. If the slot is null, the icons simply end up detached. An icon already in the right slot is left alone, so it is not added twice. Icons that were never created are skipped.

Callers still need a look: this should probably run wherever _titledFirst changes. Tests should check that the icons move when the first titled section changes, that they are removed when none is titled, and that repeated calls do not duplicate them.